When importing NDFL data from the spreadsheet, the period numbers for taken tax and for returned tax are dropped. All neighbouring tax columns are read into the record, but these two are not. They need to be carried into the imported record so the data is complete.

The row-to-record mapping reads each tax field from aRow.XValues at a fixed column index. Indices 45 through 47 map ProfitTaxCredit, ForeignTax and TakenTax, and then it jumps straight to 49 for NonTakenTax. It does the same jump after RetTax at 51, going to 53 for Q_Kbk. Columns 48 and 52 are therefore never read. Going by their position, they are probably the period numbers that go with the taken and returned tax amounts, and the record has S_TakenPeriodNum and S_RetPeriodNum fields for them.

The fix is to assign those two fields from indices 48 and 52, in the same style as the neighbouring lines. A separate lookup would break the pattern the mapping already uses. Whether the record fields and any later mapping to the output format already exist still needs a look. A test should import a row with distinct values in columns 48 and 52 and check that they land in the right fields. It should also check that columns 49 and 53 still map as before.